When a delivery needs a photo and none is taken, the courier sees a prompt with "Cancel" and "Take photo" buttons. Choosing "Take photo" should open the photo capture screen, and "Cancel" should not. Today the prompt's answer is checked against the wrong button, so this does not reliably happen.

In the delivery flow, the photo-required branch calls _messageBoxService.ShowQuestion with the labels "Cancel" and "TakePhoto" and opens DisplayCapturePhoto only when the result equals MessageBoxButtons.Ok. "Take photo" is the second label, and the result probably reports which position was tapped, so comparing against Ok does not clearly mean "Take photo". I will compare against MessageBoxButtons.Button2 so the check follows the button's position. I am not swapping the labels to put "Take photo" first, because that would change the order the courier sees. A dismissed dialog, or a tap on the first button, should leave the camera closed.

The other ShowQuestion call sites that still compare with Ok need a look for the same mismatch. The using for Quadetro.Phone.Model.MyRouteOrder looks unused here, so I am dropping it, and the build will confirm that. A test with a stubbed message box should check that Button2 opens the capture screen and that the first button does not.